When a user denies one of the critical permissions for good ("don't ask again"), the app stays stuck before the main screen. Each resume asks again, the request returns at once, and the sign-in screen never appears. The app should carry on past a permanently denied permission.

On resume, the activity walks the list of critical permissions. For the first one that is not granted, it sets startMain to false and requests the whole list, then breaks. When the dialog closes, the activity resumes and checks the list again. Once the user has permanently denied a permission, CheckSelfPermission keeps returning not granted, and the system answers the request at once without showing a dialog. So the loop never lets startMain stay true, and the main screen is held back for good.

I plan to keep a field recording that a request has already been made. After the first request, a missing permission for which ShouldShowRequestPermissionRationale is false counts as permanently denied, so it no longer blocks startMain. Before any request, the rationale call gives false as well, which is why the field is needed: relying on the rationale alone would skip the very first request. A test should deny twice and then expect the sign-in screen.